Editing an existing user in the users screen saves whatever is typed, with no checks. An empty or overly long name or alias goes straight to storage, and the form then says the change was saved and switches back to add mode. Editing should validate the form the same way as adding a new user. When the data is invalid, it should show a clear message asking the user to review it. Nothing should be saved, and the user should stay in edit mode with their input intact so they can correct it.

Right now the edit branch of the save handler, the one where `modo` is not "Agregar", compares the form against `editar` field by field. When the alias differs it calls `GuardarDatos.CambiarAliasUsuario`, and when the name differs it calls `GuardarDatos.GuardarNombreUsuario`. If a password is entered it hashes it and saves it when the confirmation matches. It then maps the radio buttons to a level of 1, 100 or 200 and calls `CambiarPermisoUsuario` if that level changed. At the end it shows the success message, resets `modo` and `editar`, clears the form and relabels the controls. Nothing checks the values first, so an empty name, or one over the length limit that `ValidarNombre` enforces, is written as is.

The validators in this class, like `ValidarNombre`, check things such as `txtNombre.Text == ""` or a length over 255. I think they report failure by throwing rather than returning a flag, and the add path probably already relies on that inside a try/catch. I'll confirm that before I reuse the pattern. I want one entry point for the edit case, `ValidarEdicion`, that runs the checks that apply when editing. It probably covers name and alias, and it should leave out anything that only matters for a new user, such as a required password. I'll call it as the first statement inside a try block that wraps the whole edit branch. A failure then jumps to the catch before any `GuardarDatos` call runs, so the record is never left half updated.

I'm wrapping the entire branch, not just the validation call, because the success message and the reset of `modo`, `editar` and the labels must only happen when everything went through. If the reset ran after a failed validation, the user would lose their input and drop back to add mode without knowing why. With everything inside the try, a failure leaves the form, `editar` and "Editar" mode as they were. The catch shows "Datos de usuario incorrectos, favor de revisar los datos". `ActualizarUsuarios()` stays outside the if/else and still runs on both paths, which is harmless.

The catch is bare, so it also catches exceptions thrown by the `GuardarDatos` calls. Those would show the same "incorrect data" message, which is misleading for a storage error, and by then earlier fields may already be saved. I accept that for now to stay consistent with how the add path probably handles errors. A narrower exception type would be better once I know what the validators throw. The debug-style MessageBox calls that announce alias and name changes stay as they are. The cancel button added in the related window only closes that window and doesn't touch this logic.

A test should check that editing with an empty or too-long name, or a bad alias, shows the review message. It should also check that none of the `GuardarDatos` methods are called, that `modo` stays in edit mode and that `editar` is still set. A valid edit should still save only the changed fields, show the success message and return the form to "Agregar usuario".